Three problems show up in the barcode drawing code. When an empty code is passed while drawing onto a Graphics object with no image file path, the Graphics page unit is left changed, so whatever the caller draws afterwards comes out at the wrong scale. The JAN-8 SVG output leaves its writer, and so the output file, open when it rejects a code for bad characters, a bad check digit or a bad length. The JAN-8 SVG bars also come out too thick. All three should be fixed: the caller's Graphics left as it was, the file released on errors, and bars at their proper width.

Start with the early return for an empty code. By the time the method reaches the `pCode == ""` check it has already saved the page unit into `backupGraphicsUnit` and switched `pG` to its own unit. The comment says the return happens before `pDrawDirect` runs, and that is probably where the unit normally gets put back. So an empty code leaves the caller's Graphics in the wrong unit. The fix is to restore `pG.PageUnit` from `backupGraphicsUnit` before returning. I only do it when `pImgFilePath == null`, because that is the branch where `pG` belongs to the caller. When a file path is given, the Graphics is probably an internal one for the image, and nobody outside sees its unit. I still need to confirm the unit is only changed on the null-path branch. If it is also changed on the other branch, restoring there does no harm either.

Next, the JAN-8 SVG method. It opens `writer` before it validates the code. Three checks throw: `errJAN8BadChar` when `cm.IsNumeric` fails, `errJAN8CheckDigit` when the eighth digit does not match `cdg.Modulus10W3` of the first seven, and `errJAN8BadLen` when the code is neither 7 nor 8 digits long. Each throw leaves the writer open, which probably keeps the target file locked and half-written.

I could move validation ahead of the writer's creation, or wrap the body in try/finally or a using block. Either is cleaner in the abstract, but both touch a long method with several drawing branches that depend on where things are set up. Calling `writer.Close()` just before each of the three throws is the smallest change and matches how the method already handles errors. The cost is that any future throw added to this method has to remember to close the writer. I should check whether the other SVG methods in the class have the same pattern and the same gap. Only the JAN-8 one is in scope now.

Then the bar width. In the SVG branches, each bar is drawn as a set of lines inside an inner loop. Each line's x position is `(pX / 25.4 * 96) + penX + i2` in px, so `i2` steps one pixel at a time across the bar. Each of those lines currently gets a stroke width of `pMinLineWidth` px. That means neighbouring lines overlap, and each bar spreads past its edges by roughly `pMinLineWidth`, which crowds the spaces between bars. Since the loop already fills the bar one pixel column at a time, each line should be exactly "1px" wide. This applies at all five places where the inner loop writes a line: the guard and long bars that extend down by `buttomKintou`, and the normal bars that end at `pY + pHeight`. The start and end positions stay the same, and so do the colour and the element structure.

Edge cases. When `pMinLineWidth` is 1 the output is unchanged, so existing output at that setting stays identical. For 7-digit input the check digit is computed rather than validated, so only the bad-character and bad-length paths apply there. The empty-code fix only matters for direct drawing, where the caller's Graphics is involved.

Tests should cover each fix. For the empty code, call the drawing method with an empty code, no file path and a Graphics in a known unit, and assert the unit is the same afterwards. For the writer, call the JAN-8 SVG method with a non-numeric code, a wrong check digit and a 6-digit code. Assert that each throws the expected exception and that the output file can then be opened or deleted. For the width, render a valid JAN-8 code with `pMinLineWidth` greater than 1 and assert that every bar line has a stroke width of 1px.